Opening a point-of-sale session goes wrong at the step where the chosen seller's name is written onto the sale window, so the till does not open cleanly. The seller's name should appear in the window's seller label and the sale window should open normally.

OuvrirSession takes the sale window as Object. It asks for a seller through SelectSellerForm, locks the session to this machine, then writes the seller's name with the late-bound call f.Vendeur_name_lbl.Text. Late binding probably only reaches public members, and designer controls are usually Friend fields, so the lookup probably fails at run time. It would also fail for any sale form that does not expose that field. Casting to one concrete form type would tie this method to a single window, even though several sale forms exist.

My plan is to type the parameter as Form and find the label by name with Controls.Find, searching all children so a label inside a panel is found too. One edge case remains: if a form has no control with that name, indexing (0) throws, so every form passed in has to keep the name Vendeur_name_lbl. OuvrirVente also receives f, and I still need to check that it accepts a Form. A test should open a session from the menu, choose a seller, and check that the new sale window shows that seller's name.